Several device-method wizards share the same one-element scratch arrays. They hold the item id and member id that are passed to get/put/send/read calls and to menu prompts. In this wizard the arrays are called update_param and required_param. Those names suggest a value being updated and a required parameter, not an item id and a member id, so every access is harder to read and review. Other wizards are moving to a common pair of names. This wizard should use the same names, and its behaviour must stay exactly as it is.

The method declares two one-element uint arrays, update_param and required_param. Before the mode, transducer-type and unit-index accesses it writes an item id from __ddc__item_id into update_param[0] and a member id into required_param[0]. It then passes both elements to get_unsigned_value, put_unsigned_value, send_value or read_value. The accesses cover the mode block (item 190, ACTUAL and TARGET members), the sensor transducer type (604, member 0) and the two unit indexes (196 with UNITS_INDEX, 598 with member 0). The arrays are also passed whole to select_from_menu, both for the unit menu and for the final "Do you want to write this data to the device?" confirmation.

The names are the whole problem. Nothing in update_param says it carries an item id, and required_param says nothing about member ids. Anyone checking that a TARGET write and its follow-up send_value point at the same item must first work out which array is which. The other wizards that change alongside this one share the same pattern and are taking itemIds and memberIds. I want this method to match, so the pattern reads the same everywhere.

I am choosing a straight rename over restructuring. The code itself invites two alternatives: drop the arrays for plain locals, or fold the repeated read-mode, write-target, send and poll blocks into a helper. Plain locals would not work at the select_from_menu calls, because those take arrays. A helper would touch the control flow, the abort paths and the retry loops, and I want this to be a zero-behaviour change that is easy to review. So I keep the declarations at new uint[1], keep every index as [0L], and keep every assigned value and call order exactly as they are.

One spot needs care. In the polynomial write block the item id goes through update_item_id (633, 630, 631, 632, 634, 635). Meanwhile update_param[0] is set to 0u and passed in the member position of put_float_value. After the rename that slot becomes itemIds[0] used as a member argument. That reads oddly, but the value passed stays 0u, so the calls are unchanged. Moving that use to memberIds would also be harmless, but I leave it mechanical here and note it for a later look. The long do-while polling loops re-assign both arrays on every pass. They need the rename applied in both the assignment and the read_value and get_unsigned_value calls, or the build breaks.

Beyond this file, the same rename is going into the neighbouring wizards, with their own old names such as arrIdx_unit_index, _188_ and vl1. I will grep this file afterwards for any leftover update_param or required_param, including the comments. The local update_item_id is a different variable and keeps its name, so a careless search-and-replace on "update_" must not hit it.

A test should pin down the observable call sequence, not the names. Drive the wizard through one path: the out-of-service mode switch, the unit selection, confirmation "Yes", and the return to auto. The test should record the item and member ids each builtin receives and compare them against a recording taken before the rename. It should also check that select_from_menu still gets the same prompt and options strings. The abort-on-nonzero paths should still fire with the "Buildin Error. Try to check write lock." text. At minimum the project must compile, which catches any missed reference.